The feature-data list view breaks on machines whose regional settings use a comma as the decimal separator, for example German. Each measured point should fill one row with nine columns: X, Y, Z, I, J, K, tip diameter, tooth number and flank or side label. On those machines the values split at the decimal comma, so columns shift, numbers are cut in half and the labels land in the wrong place. This affects the topography, pitch and per-tooth views. The display should be correct and consistent no matter what regional settings the operator's Windows installation uses.

Every place that fills listViewFeatData works the same way. It builds one comma-joined string with string.Format, using F4 for X, Y, Z, I, J, K and TipDiam, then a plain placeholder for the tooth identifier and a trailing label ("CV", "CC", "R" or "L"). It then calls line.Split(',') and passes the tokens to a ListViewItem. This happens in the topography loops over cvPoints and ccPoints, in the pitch loop over arListR and arListL, and in the two pairs of per-tooth loops over list1 and list2.

The cause is that string.Format without a provider uses the current thread culture. Under a culture such as de-DE, F4 writes 12.3456 as "12,3456". The comma join and the split then see far more separators than intended. One point that should give nine tokens gives many more, and each number is broken into an integer part and a fraction part in neighbouring columns. Nothing throws, so the operator just sees a garbled table. That makes the bug easy to miss on a developer machine with an English locale.

The smallest correct fix is to format with CultureInfo.InvariantCulture in each of these string.Format calls. The decimal separator is then always a period and the comma is left free to act only as the field delimiter. I also thought about other options. I could build the ListViewItem straight from a string array and drop the join/split round trip, which would remove the delimiter problem altogether. But that touches every call site in a bigger way, and the join-then-split pattern is probably copied elsewhere in the project. I could switch the split character to something like a semicolon or tab, but then the format strings and any code that reads these rows back would have to agree. I could also keep the current culture and only change the delimiter, so users see their local decimal style. That is a display choice rather than a fix, and if the list contents are ever read back or exported as text, invariant formatting is the more predictable choice. Invariant formatting keeps the visible column layout exactly as it is today on English systems.

Edge cases: negative values keep a plain hyphen-minus under the invariant culture, and NaN or infinity come out as invariant text without commas, so the token count stays at nine. The integer placeholders (the _topoTeethList[i] and actTeeth[i] entries, and i + 1) have no group separators in the default format, but passing the provider keeps them consistent too. If _topoTeethList or actTeeth hold strings, the provider has no effect on them. I should still check they never contain a comma themselves.

Besides the eight format calls, the file needs a using System.Globalization directive for CultureInfo to resolve. I need to confirm it is already present and add it if not. I should also search the project for other string.Format or ToString calls that feed line.Split(',') or that write comma-separated point data, since they would have the same fault. Any code that later parses these list-view cells with double.Parse should probably also parse with the invariant culture, or it will now misread "12.3456" on comma-decimal systems. That needs a look.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE and fill the list from known points, including negative and fractional coordinates. It should then check that every ListViewItem has exactly nine subitems, that the numeric cells use a period with four decimals, and that the last two cells hold the expected tooth number and label. Running the same check under en-US should give the same text.